The menu tests and the other test classes under Game.Tests put opening braces at the end of the line: namespace, class, method and loop headers all open on the same line. The wanted outcome is braces on their own line (Allman style) throughout the test suite, matching the usual C# convention. Behaviour, test names and assertions must not change, so reviews stay about content rather than layout.

Right now MenuTests opens the Game.Tests namespace, the MenuTests class, each [Fact] method and the run loop in the interstitial test with a brace on the header line. The same same-line style shows up in MysteryCardTests, CharacterUnlockTests, DailyTaskTests, MissionsTests, PoolingTests, ProgressTests, WeightedPickTests, EnvironmentTests, LoadingTests and ShopTests. So this is a whole-suite convention issue, not something local to one file. I'm moving each opening brace onto its own line at the indentation of its header and leaving the bodies alone.

A single-line member like the static Shown() helper, which keeps its brace and body on one line, I'm leaving as it is. Reshaping it would add noise without helping readability. I'm not renaming anything or touching session calls, waits or asserts, because the point is a layout-only change. The other test files probably need the same treatment too, so the suite ends up consistent. No new test is needed. The existing facts should build and pass exactly as before, and that is the check that nothing but whitespace moved.